The test suite checks that a truncated mail operation fails to deserialize, but two other pieces of behaviour have no coverage. A project operation should survive a serialize and deserialize round trip with every field intact. A room player's custom properties should merge one change at a time and notify listeners. Tests should pin both down, so that a regression in either is caught.

The test class currently covers MailOperation, which throws EndOfStreamException when handed a short byte array. There is nothing for ProjectOperation's wire format. I want a round trip through SerializeToBytes and Deserialize that compares code, oldLicense and newLicense. I'll set one field to 300, which is above 255, so that a field narrowed to a byte somewhere in the format shows up as a mismatch instead of passing by luck. I'm putting these next to the mail test rather than in a new file because they check the same kind of thing.

For the room player, I build an EvvirelRoom and register an EvvirelPlayer under actor 2. Then I call SetCustomProperties with a bool and a float. The assertions are these:
- GetPlayer(2) returns that same instance, and GetPlayer(3) returns null.
- The stored values read back through asBool and asFloat.
- A key that was never set reads as an int of 0, which probably means the indexer returns a default Obj rather than throwing. I should confirm this.
- The PropertiesChanged handler receives exactly the two changed entries.
- MasterCameraActorID starts at -1.

The Notifier types and the generic Dictionary aren't imported in this file, so I'll write them fully qualified.